The upload progress dialog has two gaps. A new upload can show progress left over from an earlier one, or a value set before the upload's first report, when it should start at zero. If the user closes the dialog, its thread and handle need clear ownership: the director should see that the dialog went away and release the thread handle exactly once, with no leak and no double close.

The progress path has several parts. SharePointCallback reports bytes against a total. StartProgressDialog runs a CProgressDlg on its own thread, whose handle sits at the start of the CProgressDlgDirector. drs sets a position, and drq tears things down. Probably the callback keeps state between uploads, so a dialog started after an earlier upload, or given a position by drs before the upload reports, shows a stale value. I want the bar to reset to 0 when a new upload begins. I also want a report larger than the total to clamp at 100 rather than overflow the bar. On close, I expect that a WM_CLOSE from the user ends the dialog thread. The director should then set its flag, which GetDirectorFlag reads. It should keep the thread handle so that drq alone closes it and nulls the field. The dialog should not free it itself, and neither side should close it twice.

The test should pin the whole life cycle in order. First it leaves a prior report of 80 in the callback. Then it starts a dialog and forces the bar to 55, and it expects the bar to fall back to 0. A report of 250 should show exactly 100. Posting WM_CLOSE to the window should let the thread join. After that the director flag should be set and the handle signalled. drq should clear the handle field, and a second CloseHandle on that handle should fail. The bar is set on another thread, so I poll with a bounded wait and do not rely on a single read.